The personal details tab of an OfficeHazOcc report has several problems after it loads. Users who lack the module's edit permission can still edit an open report or a safe observation once the tab refreshes, because the report state alone decides editability. When a passenger report is opened, the stored gender does not reliably show and the stored rank is not selected. The tab can also fail when the passenger or crew record has not loaded. Editing should need both the permission and an editable report state, stored values should show, and missing records should leave the tab usable.

The constructor reads the security-key permission into `_hasPermissions` and starts in read-only mode. In Refresh, after reading `IsPassengerAccident`, the code assigns `HasPermissions = !IsClosed || IsSafeObs`. That overwrites the constructor value. The summary comment says the key permission "is replaced" there, and that is what happens: once a refresh runs, the key no longer matters. A user without the key gets full edit rights on any open report or safe observation. The intent should be "combined", meaning the report may be edited only if the user holds the key and the report state allows it.

I can't AND with `HasPermissions` itself, because after the first refresh it already holds the previous combined result. It also may be changed elsewhere. So I keep the key result in its own field, `_securityKeyPermission`, set once in the constructor. I still seed `_hasPermissions` from it so the state before any refresh stays as it is now. Refresh then sets `HasPermissions = _securityKeyPermission && (!IsClosed || IsSafeObs)`. I'll reword the comment from "replaced" to "combined".

The selection restore after `Task.WhenAll(lookupsTasks)` has its own faults. The gender block is guarded by `SelectedGender != null`, which is backwards. On a fresh load nothing is selected yet, so the stored gender is probably never applied. The comment says the options come from the passenger view model, so the guard should check `IncidentPax.GenderList`. Marital status is restored from its lookup but rank is not, so I add the same pattern: if `CrewRanksLookup` is present, find the entry whose `Identifier` matches `_incidentPax.Rank`. If nothing matches, `Find` returns null and leaves no selection, which matches how marital status behaves.

Next, null safety. The passenger branch dereferences `_incidentPax` many times, including `_incidentPax.IncManDetPassAccReports.Port1` for the port wrappers. The else branch reads `_incident.IncManDetAccReportsCrwId`. If the awaited loads were cancelled by a newer refresh or returned nothing, these calls throw. I'll guard the passenger branch with `_incidentPax != null` and turn the else into `else if (_incident != null)`. One consequence is that a passenger report whose pax record is null now falls through to the crew branch. That is only harmless if `_incident` is also null in that case, or if the crew branch does nothing wrong with a passenger report. I need to check how the two fields are filled before I rely on this. The deeper `IncManDetPassAccReports.Port1` chain is still unguarded, and I should confirm it is always populated.

Tests should cover every permission combination. With the key off, an open report, a closed report and a safe observation all give `HasPermissions` false. With the key on, a closed report that is not a safe observation gives false and the other two give true. Refreshing twice must not drift. A passenger load should restore gender, marital status and rank from stored identifiers, and an unmatched rank should give a null selection. Loads where `_incidentPax` or `_incident` is null should finish without an exception.